In several element classes under UffTool.Elements (GenInt, VirtualReal, VirtualReal16, VirtualRealC, BitPtr, CLimitFloat) and in the UffParCreate section class, the constructors are indented with spaces while the rest of each file uses tabs. The mixed whitespace breaks alignment in editors set to other tab widths and clutters later diffs. These constructors should use tab indentation like the surrounding code, with no change in behaviour.

In GenInt, both constructors are indented with spaces. The parameterless one sets Type to GenInt and Size to 16. The full one fills IntVarMemCr, ParIdx, flags, the Flags BitArray, VarOffset, DispTypeUnit, Default, Min and Max, then derives ParamIndex and Group from parIdx, allocates Data as Size / 2 words and calls SerializeHelper. The field declarations just after, such as ParIdx and flags, already use tabs. So the mix probably comes from an editor inserting spaces when those constructors were written. The same thing happens in VirtualReal, VirtualReal16, VirtualRealC, BitPtr, CLimitFloat and in UffParCreate's constructor, so I fix them all together.

My approach is to replace only the leading spaces with tabs, keeping the nesting depth exactly as it is. I change no tokens, not even the odd-looking assignments like this.flags next to Flags, and I leave line breaks alone, for example the wrapped parameter list and base call in VirtualReal16 and BitPtr. Reformatting whole files with a tool would touch lines that are already correct and make the change harder to review. The risk is slipping a real edit in by accident, so I check that each class's code is unchanged once whitespace is ignored. No new test is needed. The existing serialization tests, if there are any, should still pass, and a build should show no new warnings.